The filter-building code names comparison operators inconsistently across the data access layer. The same comparison goes by several names, such as EQUAL, Equals, Greater, More, MoreEqual, SmallerOrEquals and LessOrEqualThan. Callers have to guess which spelling exists. One clear naming convention is wanted so that filters are easy to read and write.

OperatorsEnum has drifted. The switch that turns it into SQL text matches on Equal, Greater, GreaterOrEqualThan, Less, LessOrEqualThan and NotEqual and maps them to =, >, >=, <, <= and <>. Meanwhile callers elsewhere pass EQUAL, Equals, More, MoreEqual, LessEqual and SmallerOrEquals. It is unclear how all of these resolve today. I standardise on the .NET-style names Equal, NotEqual, GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual. I rename the cases in place rather than keep the old names as aliases, because aliases would keep the confusion alive. The SQL strings each case produces do not change.

Every FilterBuilder and FilterBuilderConcat caller has to move to the new names. That covers the network, timezone, door, reader and card queries, the output panel queries, and the event queries. The bounds in those queries must stay exact: the output group range stays greater than extention * 5 and at most extention * 5 + 5, and the event type ranges stay inclusive. The enum declaration itself still needs checking. A test should pin each member to its SQL operator string.